Several grids each carry their own copy of the same Mono workaround: after the last line is filled and a blank line is added, the cursor is moved down to it so the next value does not overwrite the line just entered. These copies should become one shared behaviour so every grid acts alike and a fix lands everywhere at once.

In the Stock form, when the last grdBarcode row is committed, DTBarc gets a new row. A BeginInvoke lambda then checks whether the current cell is still that row's Barcode cell and, if so, moves to the Barcode cell of the last row. The reason is that under Mono, Return only moves down when a row already existed below before the commit, so without this the next barcode would replace the one just typed. Destruction, Formulas, EventSetup and Consignment carry near-identical lambdas that differ in grid and column, and in whether the form's or the grid's BeginInvoke is called.

I'm putting this in a shared routine in Module1 that takes the typed cell and the target column name. It gets the grid from the cell's DataGridView, so callers that use the form's BeginInvoke and callers that use the grid's end up behaving the same. The cell identity check still runs after the commit, so a user who has moved elsewhere meanwhile is left alone. EventSetup still skips combo columns, since Mono moves from them neither on Return nor on Tab. A test under Mono should type a barcode on the last line, press Return, and confirm the cursor lands on the new blank row with the first barcode kept.